The skin level bonus to coin income disappears as soon as a new grass field is created, so players with an upgraded skin earn as if they had none. The bonus from the skin in use should apply on every field, and the coin test should expect it.

Right now InitMgr sets SkinAdd to 1 plus 0.1 per level of the skin in use. CreatGrass then sets SkinAdd back to 1f on each new field. So the bonus is overwritten almost at once and never counts. I will have CreatGrass work out the value from skinData's usingId the same way InitMgr does. I prefer that to dropping the reset: a new field then always reflects the skin in use, even if the skin or its level changed since startup. The comments in both places need updating so they stop describing the reset.

CoinsFollowGroundValueSkinAndBoss currently passes only because the skin is at its base level and the bonus is wiped anyway. I will set skinLvlDatas[0].lvl to 10 before Start, which should give SkinAdd = 2 on the first field. The first AddCoin(4) should then yield 8, not 4. With GrassValueLv 3 and AddPer 2, the expected increment becomes 4 * 3 * 4. The boss step, which assigns SkinAdd directly, keeps its own increment of 4 * 3 * 2, and only the running total it adds to changes, to 56. Those numbers pin down that the skin bonus survives field creation.